In the generated xLua wrappers for IxdeZo UI classes, such as TenDiceAni's Throw and Hide, the receiver object is fetched from Lua slot 1 before the try block opens. If that fetch or cast throws, the wrapper's own error handling never runs. Failures while reading the receiver should be handled the same way as failures in the call itself.

In the TenDiceAni wrapper, _m_Throw and _m_Hide each look up the ObjectTranslator and then cast translator.FastGetCSObj(L, 1) to IxdeZo.UI.TenDiceAni. This happens outside the try block. A wrong type in slot 1 can therefore throw an InvalidCastException that escapes the wrapper, and so can a script that calls with a dot instead of a colon. The wrapper's catch never sees it, so the exception probably crosses back into native Lua code instead of being reported as a Lua error. The fix is to move that one statement inside the try and leave the translator lookup where it is. I am not wrapping each method in a separate guard: moving the statement matches the layout the generator already uses for argument reads. The same move has to happen in every generated wrapper with this pattern, including StepMaps, TotemItemUI, UIStepGrid, TotemPetUI, DragonWishPopup, DiceAniController and FirstBuyPageUI, and ideally in the template that produces them.

A test should call Throw and Hide from Lua with a wrong receiver, for example dot syntax or a non-TenDiceAni object. It should check that the result is a catchable Lua error and not an unhandled exception. A normal colon call should still reach the method, and Throw should still receive its int[] argument, including nil passed as null.